The press handlers build throwaway zero vectors, such as a local `new Vector3(0,0,0)` used only as the arrow's rotation target, and spell out identity values by hand. This adds noise to code that is already dense. I want the gauge-tween code to read cleanly, with gameplay behaviour unchanged.

In this handler, the contact branch sets `vec2` to a zero `Vector3`. Nothing else uses it except as the target of `arrow.DOLocalRotate(..., timeForPress, RotateMode.FastBeyond360)`. I can pass `Vector3.zero` directly and drop the local. The value is identical, so the tween ends at zero rotation over `timeForPress` just as before. The `skipTween` condition and the `DOFillAmount(1f, timeForPress)` call are left alone.

The same pattern shows up in the other press handlers, the 8000, 3000 and 500 ones. I'll clean them in the same pass so they stay consistent. While there I'll also use `Quaternion.identity` for the lever snap in the 500 handler, drop its unused `FrameStep` local, and remove its doubled `ActualIH = null`. `MainMenuControll` gets `Vector3.one` for its scale resets. A `new Quaternion(0,0,0,1)` equals identity, so nothing changes there either. This is a pure refactor, so there is no new behaviour to test. A quick play-through showing the arrow still returning to zero and the fill reaching full is enough.